In the rule's HTML detail view, the tags section shows the rule's internal VERuleID instead of its tags. Users browsing rule documentation should see the rule's actual tags there, so rules can be recognized and grouped by topic.

The HTML document is built with a single String.Format call. Its template has a tags section, marked by the fa-tags icon, that renders placeholder {8}. The ninth argument passed to the call is this.VERuleID. That puts the identifier where the tags belong, and that is the bug. A local tagHtml probably already holds the rendered tags earlier in the method, and I still need to confirm it does. The fix is to pass tagHtml as the ninth argument instead of the ID. Changing the template to drop the placeholder or renumber slots would risk shifting the other arguments, such as {9} for strBenefitsInfo.

Swapping in place keeps argument count and order unchanged, so every other placeholder still lines up. I should check how tagHtml behaves when a rule has no tags. An empty string there should leave the section blank, not break the call. A test should render a rule with known tags and assert that the tags section contains them and not the VERuleID. It should also assert that the benefits content still appears in its slot.